In PlayerCarController's engine sound code, the constant that sets how often the pitch ripples across the speed range is called `v0`. The name says nothing about its purpose, so anyone tuning the engine sound has to reverse-engineer the formula first. It should get a self-explanatory name, and the sound must stay exactly the same.

The engine sound block computes `powerMult` from `ForwardSpeed / MaxSpeed`. The existing comment says it runs from 4 at standstill to 8 at top speed. `carPitch` then adds `Mathf.Exp(Mathf.Sin(v0 * powerMult) / powerMult)` to `powerMult` and rescales the result. `v0` only multiplies the argument of the sine, so it sets how many ripples occur between standstill and top speed. The comment already calls this term a ripple, so renaming `v0` to `rippleFrequency` makes the variable match the comment.

This is a pure rename. The value stays 10.0f and the formula keeps its structure. It is a local variable, so nothing outside this method depends on its name, and the other changes probably don't involve it. I'll keep it a local rather than promoting it to a serialized field, because that would widen the change beyond naming. A quick check should confirm that `carPitch` at speed 0 is still about 0.30, as the comment states.